The save keys for stage progress and full-health clears are typed out as string literals in several places: the stage-clear logic, the title screen loader and the test setup. One typo would quietly split the save data. Every reader and writer should share a single definition of these keys.

At the moment StageManager writes "stageFlag" when the current stage equals Data.Instance.stageFlag. It writes "specialClear" when a clear counts as full-health. TitleManager reads the same two names back, with a default of 1 for stageFlag and a list of falses sized to arraySpecialClear. The test helper seeds saves with the same literals. Nothing checks that these strings match, so a rename or misspelling at any one site would only show up as progress that fails to load. I'll put the keys as constants on Data, since Data already holds stageFlag and arraySpecialClear, and point every call site at them. I'll keep the string values exactly as they are so existing saves still load.

All three sites have to change together. Other places that use these literals probably exist and still need a look. A test should pin down that a save written through the helper is read back by the title load path with the same stageFlag and clear list.